The PHAVer input that prohver generates has the clock and discrete-variable rates swapped in every location's flow. Clocks are written as constant and discrete variables as increasing, so reachability results in time-bounded analysis are wrong. Clocks should advance at rate 1 and discrete variables should keep their value.

When the flow ("wait { ... }") is written, the code walks globalVariables and emits a derivative for every non-constant one. Right now a Clock gets "==0" and a Discrete variable gets "==1", and the comment says this is intentional. That is backwards. A clock frozen at 0 never makes guards like c >= 1 true through waiting. A counter such as k drifting at rate 1 corrupts conditions like k == 2. The fix is to swap the two literals and rewrite the comment to match. Variables with other tags, such as reals whose rate comes from the explicit der(...) invariant, get no entry of their own in this list, and that part I leave as it is.

A test should translate a small model and compare the complete output. Each location's flow should contain c'==1 & k'==0 & GLOBAL_TIME'==1, and the user-given x' == 2 should still be there. The transition assignments and the option lines should come out unchanged.